When a worksheet includes another worksheet, the included worksheet's regions need to be saved and read back as a cached copy. That copy keeps only the kinds of items that take part in calculation. Today the persisted region model has no way to represent that cached copy. Worksheets with includes should round-trip with their cached content intact.

Right now `worksheetRegionType` is a plain XML-serialized region class derived from `regionBase`, with no derived types declared. `IRegionType` stands alone. A new region class is needed for the cached copy of an included worksheet, which sits under "cachedWorksheet". It is a `worksheetRegionType` subclass that lists the item kinds it keeps. XmlSerializer only handles a derived type through a base-typed member if the base declares it, so I put `XmlInclude(typeof(cachedWorksheetRegionType))` on `worksheetRegionType`. The alternative is passing extra types to every serializer constructor, which is easy to miss at some call site.

I also make `IRegionType` extend `IS11NProvider`, so any region can be asked for its serialization details through the interface. Every implementer then has to satisfy `IS11NProvider`. I still need to check whether `regionBase` or the concrete types already do.

A test should serialize a worksheet containing a cached region, deserialize it, and assert the concrete type comes back as `cachedWorksheetRegionType`.